Database errors raised in the payroll data-access layer (MiteNia.Paie.Dal) are logged under a general project category. In the other DAL classes they are logged under a placeholder category. These log entries should be filed under a category specific to the payroll DAL. That way, SQL failures from this layer can be found and filtered apart from other payroll logging.

Each data-access method here catches SqlException and passes it to Logger.TraceLog, tagged with LProjectEnum.PAIE. It then throws a new Exception that carries only ex.Message. So the log entry is the one place where the full SqlException survives. The category is therefore how anyone finds it. Today this class tags it with the broad payroll value, and its sibling DAL classes use LProjectEnum.ProjectA. That looks like a leftover placeholder. As a result, DAL SQL failures are scattered across two categories, and one of them says nothing about where the error came from.

I'll switch every catch block in the namespace to LProjectEnum.PAIE_DAL and leave the rest as it is. That means only SqlException is caught, the rethrow still wraps just the message, and other exceptions still pass through untouched. I'm not restructuring the error handling, because the task is about the logging category. PAIE_DAL probably needs to exist in the enum, and any log routing or filters keyed on the category still need a look. A test should force a SqlException and check that it is logged under PAIE_DAL, and that the thrown Exception still carries the original message.